In the shortcut-button dialog, the item lookups in the bag-item paths call the bare name `ItemManager`. Some other type with the same short name is probably visible there, so the name is ambiguous or points to the wrong type. These lookups should reliably reach the catalog item manager so the build resolves cleanly.

In DlgShortcutButton, two spots look up a bag item's config by calling `ItemManager.Instance().GetItemByType(conID)`. The first is where `tmpBagbody` comes from `GetBagBody`; the second is inside the `bag != null` branch. The result is used as `ItemData`. The bare `ItemManager` name depends on whatever using directives and namespaces are in scope. This probably breaks once some other `ItemManager` is visible, such as one in the `Game` namespaces used elsewhere. Other call sites read `ItemManager.Instance` as a property, which points to a different type from the `Instance()` method the catalog one has.

I'll qualify both calls as `global::Catalog.ItemManager` rather than add a using alias, because qualifying at each call site matches how `global::Catalog.ItemData` is already spelled in sibling UI code. The phone variant, DlgShortcutButtonPhone, has the same two sites and needs the same fix, as do the other dialogs that use the bare name. I still need to check whether `ItemData` here resolves to `Catalog.ItemData`. The change should leave behaviour as it is, so the null checks on the result stay as they are. The real check is that the project compiles. A test, if any, should confirm that the shortcut bar still shows the icon for a bag item whose conID maps to catalog data.